The getDMFormat helper, which turns a latitude or longitude value into a degrees-and-decimal-minutes string, is hard to read and maintain. Its local variables have cryptic names (Dx, Mx, Sx). The value shown as minutes is stored in a variable that looks like it means seconds. Several variables (D, M, S, Minutes, Seconds) are declared but never used, and the filler character is set up in two steps. I'd like the method cleaned up so its names say what they hold. The output must stay exactly the same for every input, including zero, negative and fractional-only values.

Right now getDMFormat takes a dimension tag ("Lat" or "Long") and a double. It truncates the value to an int through decimal.Truncate and stores it in Dx. When Dx is zero it takes the fractional part Mx as the value itself, and otherwise as posValue % Dx. It multiplies that by 60, rounds to four places into Sx, and formats the string with a hemisphere letter, the left-padded degrees, a degree sign and Sx formatted with "0.0###". For negatives it flips the sign of both the degrees and the minutes before formatting. For zero it omits the letter.

There's no functional bug here. The problem is readability. Sx holds minutes, not seconds. Mx holds a fraction of a degree, not minutes. D, M, S, Minutes and Seconds are declared and never read. The filler char is built with new char() and then assigned ' '. Anyone touching this method later, for example to add a seconds format, would be misled by those names.

I'll rename Dx to degrees, Mx to fraction and Sx to minutes, since those describe what each one holds. I'll drop the dead locals and set filler to ' ' when it's declared. I'll keep Deg as it is, because it holds the padded text and that is already clear enough. Another option would be to pull the duplicated Lat and Long branches into one shared helper that takes the hemisphere letters. That's tempting, because the two blocks differ only in the letters. But it changes the structure, and it's easier to confirm that behaviour is unchanged if this pass is only renames. I'll leave merging the branches for a separate change.

I have to be careful that no expression changes. The modulo by degrees, the zero-degree check, the Math.Round to 4 places, PadLeft(3, filler) and the "0.0###" format all need to stay exactly as they are. The sign flips in the negative branch need to be carried over with the new names. I'm not fixing any quirks in this change. Values between -1 and 0, where degrees truncates to 0, still go through the same path as before, and so do values where the fraction rounds to 60. Because every local is declared inside the method, nothing outside it depends on these names. The public signature stays the same, so callers need no changes.

Edge cases to check by reasoning: a positive latitude such as 51.26372 should give "N" plus the padded degrees and the minutes. A negative longitude such as -0.00485 has zero degrees, so fraction is the value itself, and the negative branch flips the minutes to positive and labels it "W". An exact zero should give the padded "0" with the degree sign and "0.0", with no letter. An input that is neither "Lat" nor "Long" should still return the same value as before.

A test should pin down the exact output strings for a handful of inputs before and after the change: positive and negative latitudes, positive and negative longitudes, values with zero whole degrees, exact zero, and a value whose minutes need all four decimal places. It should compare the full strings, including the padding and the degree sign. That way any slip in the renaming, such as a sign flip applied to the wrong variable, shows up right away.